The generated device model for HA_11_22_0401_FMP5x carries a pile of namespace aliases that nothing in the file uses. Examples are DataObjectsMessages, DataObjectsResult, the DDTypes enumerated, bit-enumerated, framework, item, time-value and UI-update aliases, and the ProfiNet attributes alias. They clutter the header, cause unused-using warnings, and suggest dependencies on ProfiNet and other frameworks that this HART device model does not have. Please trim the imports down to what the file actually references, with no change in behaviour.

The header of this partial class declares a long block of using-aliases over the BrinoLin DataObjects and EDDDataObjects namespaces. Several of them look unreferenced in this file: DataObjectsMessages, DataObjectsResult, DDTypesBitEnumerated, DDTypesEDDItems, DDTypesEnumerated, DDTypesFramework, DDTypesTimeValues, DDTypesUIUpdate and DataObjectsProtocolProfiNet. The rest still look needed. These are the constraints, data objects, framework, rules and rules-and-dependencies aliases, DDTypes, DDTypesAttributes, DDTypesRules, and the HART attributes alias. I'll keep those.

An alias only matters if something resolves through it, so dropping an unused one does not change the compiled output. The risk is a hidden reference in this partial class, such as an attribute argument or a fully prefixed type written as DDTypesEnumerated.Something. Before deleting each alias I should search the file for its name. A using alias is file-scoped, so another partial file of the same class cannot be relying on this one. This cleanup sits alongside related tidying in sibling files. Some drop their own unused aliases, such as CCL and LocalDependency. Others now initialise their data-object fields inline through AttributesProvider, and they import the EDDDataObjects attribute namespaces directly. I won't touch those files here.

I'm not converting the aliases to plain using directives or fully qualified names. The file's existing style is aliases, and plain directives could introduce name clashes between the DataObjects and EDDDataObjects namespaces. No new test is needed. The check is that the project builds cleanly with no new errors from the removed aliases, and that the existing tests for this device model still pass.